The test-standard selector `std` is compared against bare numbers 0 through 7 in the timing calculation and across the waveform drawing code. To know which IEC standard a branch handles, you have to remember that 0 means 61000-4-11, 1 means 4-13, and so on up to 7 for 4-34. That is hard to read and easy to get wrong when editing. Each of these checks should name the standard it tests, so a reader can tell which test type a branch serves. Every calculated duration and every drawn waveform must stay exactly as it is today.

Today the duration routine chains branches on `std == 0` through `std == 7`. In order, these cover voltage dips, 4-13 flat curves, 4-14 fluctuation, 4-17 ripple, 4-27 unbalance, 4-28 frequency variation, 4-29 DC dips and 4-34 dips. Each branch reads its own slot of `TTestCond`. Nothing in a condition says which standard it means. The same numbers appear in the plotting and preview code, and in the total-time helper. I want one named value per standard, used everywhere.

I'll define public integer constants on `FormMain`, named after the standard: IEC61000411, IEC61000413, IEC61000414, IEC61000417, IEC61000427, IEC61000428, IEC61000429 and IEC61000434. They get the values 0 through 7 in the order above. Code inside `FormMain`, or code that can reach these names directly like this routine, uses them unqualified. Other classes write `FormMain.IEC61000411`. I choose plain int constants rather than an enum because `std` is an int that is also used as an array index, as in `dNomFreq[std]`. An enum would need casts at every comparison and index. So the integer values must not change. `dNomFreq[0]`, `[2]`, `[4]` and `[7]` stay numeric here, and that only works if each constant equals its old literal. Compound checks must keep the same pairs: the combined 4-11/4-34 branch in the preview and the 70% reference line for ripple and DC dips.

Some nearby comments still mention "std 3 or 6", "std is 5" or "index 1". They probably need rewording to name the standard, and I still need to check them. Any other literal comparisons against `std` in the files I haven't touched yet also still need a search. A test should pin each constant to its old integer. It should also confirm that the set-time and total-time results for a fixed set of test conditions match what the numeric version produced.